The dialog wrappers that hand a Next, Cancel or Back code back to the installer script mix styles. Back is returned through a named value, but Next and Cancel are written as bare 1 and 2 in every dialog across several source files. Readers have to work out what those numbers mean from comments, and there is a risk that a future edit gets one wrong in a single place. I'd like every wrapper to return these codes by name while keeping exactly the same numbers the script in setup.rul already expects.

Each wrapper in this file works the same way. It shows a form, copies the user's input into its out parameters, and then turns the DialogResult into an integer for Cust_GetDlgStatus in setup.rul. It starts iRet at 1. OK sets it to 1 again, Cancel sets it to 2, and Ignore sets it to INSTALLSHIELD_BACK. The gateway configuration dialog, the option dialogs, the certificate dialog and the two radio-button-with-textbox dialogs all repeat this block almost word for word. The same block appears in the edit, folder, SQL login and prerequisite dialogs in other files, sometimes using iResult instead of iRet.

The problem is readability and consistency, not behaviour. Back already has a name, while Next and Cancel are magic numbers. Apart from a few inline comments, the only thing that explains them is the repeated comment pointing at the Items array of the "Feature_Function" list box. If someone ever edits one copy and types the wrong digit, the script will quietly take the wrong branch.

I plan to add INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL next to INSTALLSHIELD_BACK and use them in every one of these blocks. I still need to check where INSTALLSHIELD_BACK is declared, and whether every class that uses the block can see it. The new constants have to be visible in exactly the same places, or some files won't compile. They must hold 1 and 2 so the script gets identical values.

I considered folding the repeated block into one shared helper that maps a DialogResult to a script code. The repetition invites it. I'm holding back for two reasons. First, two prerequisite dialogs in another file also check Retry after the other three results, so the mapping isn't identical everywhere. A single helper would either drop that case or need an option for it. Second, several copies carry comments explaining which results fall through to Next, and those comments belong with each dialog. Swapping literals for names keeps this a mechanical, low-risk edit. A helper can come later as a separate step.

Fall-through behaviour has to stay exactly as it is. Any result other than OK, Cancel or Ignore, such as Abort, None or Retry in the dialogs that don't check it, keeps the initial Next value. The comments that mention "the default of 1" stay true as long as the constant is 1, so I can leave them alone. The assignment inside the OK check is still redundant after the change, but I'll keep it so each block reads the same as today.

Beyond this file, I need to cover every other wrapper that repeats the block, including the ones named iResult, so no bare 1 or 2 is left as a return code. A search for "= 1;" and "= 2;" near DialogResult checks should find any I miss. For tests, I'd pin down that the two new constants equal 1 and 2 and that INSTALLSHIELD_BACK keeps its current value. Where the mapping can be reached without showing a form, I'd also check that OK gives Next, Cancel gives Cancel, Ignore gives Back, and Abort and None give Next.